In the calculation-add dialog, the Add button turns back on whenever one validation error on the name box goes away, or when a template or user-data item is picked. This happens even if the name is still invalid. Add should only be enabled when the name has no errors left, so bad names can't be submitted.

Right now this file sets addBtn_.IsEnabled to true outright in three places. The first is the non-Added branch of what looks like a validation-error handler. The other two are the template and user-data selection handlers, which also set SelectedTemplate_ or SelectedUserData_ and InitBuildType_ and clear the other list's selection. The trouble is that nameTb_ can carry more than one error at once, for example an empty name and a duplicate name. A Removed event for one error, or choosing a list item while the name is bad, turns Add back on. The fix is to ask Validation.GetHasError(nameTb_) every time and enable Add only when it returns false. I'm not adding a running error count, because WPF already keeps that state.

The same pattern appears in the Error handlers of the sibling dialogs, so those change as well. I'm leaving the Added branch alone, since it already disables Add. A test should cover four cases. First, give the name two errors, clear one, and check that Add stays disabled. Second, clear both errors and check that Add is enabled. Third, select a template while the name is invalid and check that Add stays disabled. Fourth, do the same with a user-data item.